When several installed versions are found, the code that picks the highest one can choose an older version, for example keeping 2.0 over 2.1 just because 2.0 is enumerated later. It should choose the highest version by major and then minor, so the newest installation is used.

The loop parses each candidate's major and minor with Convert.ToInt32 and compares them against nVersionMajorMax. The current test replaces the recorded version when nVersionMajorMax is at most the candidate's major, or at most the candidate's minor. That compares the recorded major against the candidate's minor, which makes no sense. It also never looks at nVersionMinorMax. So any candidate with an equal major wins, and a recorded 2.1 is replaced by a later 2.0. The existing comment even describes this behaviour.

I want a proper lexicographic comparison. A candidate replaces the recorded version if its major is strictly greater, or if the majors are equal and nVersionMinorMax is at most the candidate's minor. Exact ties still go to the later key, which keeps the current tie-breaking. The comment needs rewriting to match. A test should check that 2.1 then 2.0 yields 2.1, that 2.0 then 2.1 yields 2.1, and that 1.9 then 2.0 yields 2.0. Before relying on the first comparison, I still need to check how nVersionMajorMax and nVersionMinorMax are initialised.